Sprite depth for menu entries is handled as a float in some places and as an integer in others. Depth is a discrete layer order, so it should be an integer everywhere. That keeps the ordering exact and stops callers from juggling casts and conversions.

Right now the quest-objective entry constructor passes `(float)LocalSpriteDepth.Button` into `Create`. The quest, social-special and pop-up entries do the same thing. Other code treats depth as an integer. `ResolveLocalSpriteDepth` returns `LocalSpriteDepth.Scroller_Min.ToInt()`, and the social menu wraps depths in `new int?(...)` before handing them to `CreateSlicedButton`. So one enum value travels through two numeric types.

I am making the entry-creation depth an integer. Every `Create` caller then casts with `(int)`. Elsewhere I use a plain `(int)` cast instead of `ToInt()`, and I pass the resolved depth directly instead of boxing it into `int?`. I could keep a float path and convert inside `Create`, but that keeps both representations alive. The other `Create` callers and `CreateSlicedButton`'s parameter still need a look so they compile against the new type.

The numeric values do not change, so layering should stay the same. A test should pin down that a quest-objective entry's sprites get the same depth as before, relative to the tab and background layers.